The shared enums have been renamed to one consistent naming scheme: the ini-file key selector, the PMU communication types and the function input/output types. The project service's config file reader and writer still refers to the old member names, so it no longer builds against the shared libraries. Bring this code in line with the new names. Reading and writing project config files must behave exactly as before: the same archive paths from the ini file, remote ports for UDP PDC servers, and the same mapping of type strings in the XML.

This file reads and writes the project XML config. Three groups of shared enum members are used here. The first is `IniFileHandler.KeySelector`, used to seed the ring buffer, permanent buffer and CSV archive paths on a new `ConfigData` before the file is parsed. The comment there explains that version 1.00 and 2.00 files do not carry these paths, so the ini defaults are what gets written back. The second is `PMUDev.eCommTypes`, compared via `ToString()` against a PDC server's `CommType` string in two reader branches and in the writer, to decide whether `remotePort` is read or written. The third is `Func.EInOutType`, which `ToType` returns when it maps an XML type string to a value.

The shared enums now use a single naming scheme. This file was written against a spelling that was already inconsistent with its neighbours. It uses `enPathRingBuffer` where the project service constructor uses `PATHARCHIVERING`. It uses `eUDP` where the print module uses `UDP`. It uses `eCPhasor` where the calculation module uses `A` and `V`. Those old members are gone, so every reference here has to move to the new ones. The mapping is `RingArchivePath`, `PermanentArchivePath` and `ExportPath` for the three archive paths, `udp` for the UDP comm type, and the unprefixed `NULL`, `Phasor`, `CPhasor`, `VPhasor`, `Analog`, `Digital`, `AnalogOrConstant` and `AnalogConstant` for the in/out types.

I considered keeping the old names as obsolete aliases on the enums, so this file would compile unchanged. I don't want that. It keeps three spellings alive for one meaning, and any `ToString()` on an aliased value would become ambiguous. A straight rename of the references keeps every call site on one vocabulary, matching what the other modules are getting. `ToType` is a separate case. The strings it switches on ("NULL", `kePhasor`, "CPhasor", and so on) are the file-format vocabulary, not enum names. Only the enum values it returns change, and the case labels stay exactly as they are, so existing files still parse into the same logical types.

The real edge case is the comm type check. It compares `CommType` to the enum's `ToString()`, so the member name itself is data here. After the rename that string is "udp". Whatever `ReadString` puts into `CommType`, and whatever the UI assigns, must be the same spelling, because the comparison is case-sensitive. I still need to check where `CommType` gets its value and which spelling existing project files carry. If older files store a different casing, the reader would skip `remotePort` and the writer would drop it. The print module and the config data validity check make the same comparison, so they all move together. The ini keys behave differently: `getPath` looks them up through the selector, and I should confirm the actual ini key strings are not derived from the enum names either.

Beyond this file, every other user of these enums has to follow, or the solution won't build. That includes the project service constructor and the config migration path, the PDP element type and ISD type in the config data, the calculation module's type switches, the print module and the data distribution level names. Some of those live in files I'm not editing here, so a full build is the check that nothing was missed.

Tests should pin down round-trip behaviour. A UDP PDC server written and read back should keep its remote port. A non-UDP server should keep its previous `remotePort` and have no remote port attribute written. A version 1.00 or 2.00 file should end up with the three archive paths from the ini file. And `ToType` should map each known string to the matching value, with unknown strings falling back to `NULL`.